The model list marks every installed model as "Ready". Now that the model status covers pipeline steps (queued, running, failed for download, upload and convert), "Ready" is ambiguous next to states like ReadyForDownloading. Installed models should show a status that clearly means "installed and usable".

In both places where the model service builds `_modelList` from `filteredModels`, each entry gets `ModelStatus.Download` when it has a non-empty `FullName` that is in `missingModelsSet`. Otherwise it gets `ModelStatus.Ready`. A model with no `FullName` can never match a missing folder, so it always falls into the second branch. The status enum now names the installed state `Available`, beside queued states like `ReadyForDownloading`, `ReadyForUploading` and `ReadyForConverting`. `Ready` no longer exists there, so both assignments must use `Available`. The comment about the empty-`FullName` case should say "marked Available" too.

The condition itself stays exactly as it is; only the value of the fallback branch changes. Anything else that compared against `Ready`, such as UI bindings, converters or the pipeline services, probably needs the same rename and still needs a look. A test should pin down three cases: a missing model maps to `Download`, a present one maps to `Available`, and a null or empty `FullName` maps to `Available`.